In the background manager, the two methods that collect player and stage skin images work on the result of Resources.FindObjectsOfTypeAll through a local called `temp`. The name says nothing about what the variable holds, so these loops are harder to read than they should be. Please give that local a descriptive name in both places without changing any behavior.

Each of the two collection routines calls Resources.FindObjectsOfTypeAll(typeof(_Image)), casts the result to _Image[], and stores it in `temp`. It then loops over the array and adds every entry whose Type is _Image.Type_Skin.Player, or _Image.Type_Skin.Stage in the stage case, to listImage_Player or listImage_Stage. The stage routine only does this when listImage_Stage.Count is 0. The logic is fine. The only problem is the vague local name, which appears in both blocks, so I rename it in both for consistency. I'm going with Array_Image because it tells the reader the variable is an array of _Image.

This is a pure rename. The cast, the loop bounds, the type checks, the Count guard and the list additions all stay exactly as they are, and the existing `as` cast with no null check is left alone. Since both names are method-local, nothing outside these methods needs updating. No other files are changing, so there are no similar renames to check for consistent naming. No new test is needed. The existing player and stage skin lists should still fill with the same images as before.